The tree view code that moves headers, reserves and unreserves I/O modules, and matches fieldbus adapters is hard to read. The variable that holds the chosen header's position is called "moduleMoveDown", even in the move-up check. The two power values reported when unreserving is refused have names that say nothing about what they hold. Some casts to ModuleModel look unneeded, and the adapter role is compared against a bare 2. Please make names, types and constants say what they mean, with no change to what users see or to how moves, reservations and adapter matching behave.

Today the header-move handlers call `IndexOf(chosenHeader)` on `projects[0]?.HeaderCollection` and store the result in `moduleMoveDown`. The move-up handler compares it with 0 and the move-down handler compares it with `HeaderCollection.Count - 1`. The logic is right, but in the move-up path the name claims the opposite direction. The value is simply the chosen header's index, so I'll call it `chosenHeaderIndex` in both handlers. The comparisons and the messages (`CannotMoveModuleUp`, `CannotMoveHeaderDown`) stay exactly as they are.

In the reserve/unreserve handler, `totalRestMa` and `totalRestped` are passed by ref into `headerModel.SystemPowerConsumptionCheckForModifications` and then formatted into `CannotUnreservedTheModules`. The names are opaque. I want `maxPower` and `powerAfterUnreserving`, but only if those names match what the method actually writes into its fourth and fifth ref parameters. I still need to read that method's signature and body to confirm the order. If I get it backwards, the new names would mislead more than the old ones. The argument order in the `string.Format` call stays the same, so the message text users see does not change either way. `isPowerConsumptionPermitted` and the trailing `1` are untouched.

Several places cast to `ModuleModel` before reading `RequiresHeaderAssembly` or `UserName`: `((ModuleModel)header)` and `((ModuleModel)ChosenBaseRack.BaseRackModel).UserName`. Other files also use `(object)` double casts, such as `(BaseRackViewModel)(object)header` and `(HeaderViewModel)(object)x`. I'm dropping these on the assumption that the static types already expose those members or convert directly. The compiler will tell me if that is wrong. The subtler risk is a derived class hiding the member with `new`. In that case the cast changes which property is read, so before removing each cast I'll check that `RequiresHeaderAssembly` and `UserName` aren't redeclared along those hierarchies. For the `(object)` casts I also need to confirm that the direct cast compiles, meaning the source type is related to the target. Otherwise the intermediate object was doing real work.

`IsFieldBusMatchHeaderInterface` checks `IOAdapter.Role == 2`, and the comment calls this "role 2". I'd rather compare against a named `Role.IOModule`. That only preserves behaviour if it has the value 2 and its type compares cleanly with the adapter's `Role` property, so I need to look at how `Role` is declared on the adapter. The product type and interface matching against `chosenHeader.Header.Adapters` stays as it is. I'll reword the comment so it no longer quotes the number.

The same kind of renaming runs through other view models, and I'll keep it consistent there. `tempHeader` becomes `diagnosticHeader`. `channel` becomes `tabSettingMessage` in `ExecuteCheckForTabVisibility`. `tempVersion` and `tempOrderingCode` become `configuredHeaderVersion` and `configuredHeaderOrderingCode` before `ConnectService`. In the compare path, the device-reported values become `targetHeaderOrderingCode` and `targetHeaderVersion`, so they read clearly against the configured ones. Each rename is local, but I'll search for other uses of each name so none is left behind, especially any field that XAML bindings or reflection might reference by name.

Because nothing should change behaviourally, the tests should pin down the current outcomes. Moving up the header at index 0 shows `CannotMoveModuleUp` and leaves the order unchanged. Moving down the header at `Count - 1` shows `CannotMoveHeaderDown`. A refused unreserve formats the two power figures in the same order as before. `IsFieldBusMatchHeaderInterface` returns true for an adapter with the I/O module role whose product type and interface match, and false when only the role differs. A header with `RequiresHeaderAssembly` set still sends `CheckHeader` with the base rack model, and saving still passes the base rack's ordering code and user name.